The parent app's code uses confusing names. The service method that loads the parent–teacher conversation is called "Chart" list when it means chat. Local variables are capitalized like types (HttpFactory, List, Criteria), and names such as temp, obj and httpftry are vague. Clean up the naming across the parent pages and the core service so the code reads clearly, without changing what the app sends or shows.

In CoreService, GetPortalParentChartList fetches the conversation between a parent and a teacher. "Chart" is a misspelling of chat, and anyone searching for the chat code will not find it. Both service methods also create a local called HttpFactory, which shadows the type name and reads like a static call. I'll rename the method to GetPortalParentChatList and make the local httpFactory. The request strings stay exactly as they are. The first two names are still built from nameof(PortalParentCommunication), and the teacher list still sends "TeacherInformationList", so the server sees the same requests.

Renaming the method breaks its callers, so ParentCommunicationPage has to follow. While I'm there I'll rename CommunicationPage to GetConversation and give its fields and locals lower-case names. I can also drop the odd IEnumerable cast before LastOrDefault: on a plain List, LastOrDefault still returns null when the list is empty, which is what the code already passes to ScrollTo. I should grep for any other callers of the old method name. The homework and gallery pages get the same local-naming cleanup. None of this changes behavior, so the existing tests and a build are enough. The one thing worth pinning down is that the chat list loads and scrolls to the last message as before.